Applying a REM fit should undo as a single step. Today, when the REM-fit dialog (opened the way the AutoFit command opens it) is taken through to its apply page and Apply is pressed, the resulting changes do not seem to land on the Undo list as one step. The apply page is meant to group everything it applies into one undoable action, so one Undo takes the whole fit back. Without that, Undo after a REM fit is unreliable: it may unwind only part of the fit, or nothing recognisable. This should be fixed and covered by the existing dialog test.

The page-based presenter's DoApply wraps base.DoApply in an undoable action scope (token UNDO_FEEDBACK_MEASUREMENT) only when CurrentPage.StateId equals "ID_FBMST_APPLY"; every other page passes null to the using statement. The apply page's state id is "StApply", so the condition probably never holds, the scope is never opened, and the apply's changes are not grouped into one step. I'll compare against "StApply", which the comment's intent supports. I won't wrap every page in a scope, because the comment says only the apply page should group its changes and other pages deliberately pass null. I still need to check that "StApply" is the state id the REM-fit flow uses for its last page, and whether any other flow relied on the old string.

The existing RemFitDialogTests only opens the dialog, checks that each side has its own graph, and checks the window's bounds on screen. It needs to reach Apply. A fit probably cannot reach its apply page without an audiogram, so the test will first set a point at 1000 Hz, 60 dB on both sides in the office audiometry editor, save each point, and apply the audiogram before the context is built.

In the window's Shown handler, after capturing the bounds, the test will drive session.RemFit.Data.GetFlowController() with GoToNextState until it returns false. Several pages may carry a control named btnApply, so it will click the first visible one through IButtonControl before closing the window. A counter on ActionManager.UndoableActionStarted is then checked after dialog.Show() returns, and must equal exactly 1. That fails both when no scope is opened and when the apply splits into several steps. The existing screen-height and scrolling assertions stay as they are.